The warehouse movement code that builds a production/loading movement from document rows still refers to the old name for ordinary item rows in the document row-type enumeration. That enumeration's members have been renamed across the project, so this file no longer builds. The name for plain item rows now reads as "article" rather than "normal". The file must compile again against the new names. Its behaviour must not change: item and descriptive rows still become movement rows, linked item rows still count as components of their parent, and the finished product is still the unlinked item row.

In this part of the movement builder, TipoRigaDocumento.Normale drives four decisions. Rows that are Normale or Descrittiva get a new RigaDocumento in mMovimentoMagazzinoEntity. A Normale row with a nonzero RigaCollegata adds its ValoreUnitario times its quantity divided by rigaPadre.Quantita to totale. A Normale row with RigaCollegata 0 becomes rigaPadre. Finally, newRowDocVersato is picked with First() over the Normale rows with RigaCollegata 0. The rename elsewhere in the project (Commento to Nota, RigaOmaggio to Omaggio, and similar renames in other enums) means Normale probably no longer exists, and the item-row member is now Articolo. Every reference here has to follow.

I want a straight rename of the four references, not a rework of the logic. An alias or an obsolete Normale member in the enum would keep old code compiling, but it would leave two names for one meaning, and the rest of the project is moving to the new names. The comments still call these "normal rows". That still describes them correctly, so I leave the wording alone. What still needs a look is whether Articolo keeps the numeric value Normale had. TipoRiga is probably persisted, and if the value moved, existing documents would stop matching. Then rigaPadre would stay unset, the component division would fail, and First() would throw because no finished row is found.

Other uses of Normale in files I'm not touching here also need updating. The compiler will find them. A test should build a movement from a document with one unlinked Articolo row with nonzero quantity, linked Articolo component rows, and a Descrittiva row. It should check that the item and descriptive rows become movement rows. It should check that totale equals the sum of each component's unit value times its quantity over the parent quantity. It should also check that the versato row is the parent and gets its totals calculated.